The `IIxlerioOrganizer` interface is referred to through many different namespace qualifiers across the codebase, such as `Ixlerio.Layout`, `Ixlerio.belretec` and others. Callers should all reach it by one consistent name, `Ixlerio.IIxlerioOrganizer`, so that references stay coherent and the code builds.

Right now `ApplyToOrganizer` takes its organizer parameter as a type qualified by a nested namespace under `Ixlerio`. Sibling code does the same kind of thing with several different nested qualifiers: `ApplyToTable`, `TableColors.Apply`, the `OrbInlineRenderer` field and constructor, lambda and delegate parameters, and a using alias. The intended home of the interface is probably directly under `Ixlerio`. Leaving even one reference on an old qualifier would probably fail to resolve, or would bind to a different type, so every site has to agree.

The fix is to requalify the parameter as `Ixlerio.IIxlerioOrganizer`. The method body keeps using `organizer` the same way. I prefer the fully qualified name to adding a using directive, because the neighbouring code already spells the type out inline. Beyond this file, the other sites need the same change. I still need to check any remaining references before treating the work as done. The real test is that the project compiles and that the colour-applying paths still receive the organizer correctly.